In the old player controller, forward speed is applied twice: the up/down input is scaled by moveSpeed and Time.deltaTime, and then the whole vector is scaled by moveSpeed again. Running speed therefore grows with the square of moveSpeed and depends on frame time. It should scale with moveSpeed once.

Right now, pressing up or down adds a vector to moveDirection. Its z part is the input times moveSpeed times Time.deltaTime, and its y part is antiBump. After TransformDirection, the whole vector is multiplied by moveSpeed again. The forward part therefore carries moveSpeed squared plus a deltaTime factor, while antiBump is scaled by moveSpeed only once. The existing comment admits that speed is applied twice. I want the input itself to be the direction and the single later multiply to set the speed. That is the simplest fix, and it matches what the other player scripts are getting.

I am leaving the final multiply where it is. That means antiBump is still scaled by moveSpeed, and the comment should say so plainly. When up and down are both held, the z inputs cancel but the two antiBump terms still add, and that stays as it is. I still need to check whether deltaTime is applied later, when the move is actually performed. Tuning values that were chosen against the old double scaling probably need a look. The tests in the other player scripts now expect a distance of moveSpeed / 2 after 30 frames.